The trace log path is built by joining the temp folder and the file name with a hard-coded backslash. On platforms that use another separator, such as Mono on Linux, the log does not land inside the temp folder. The log should always be created inside the temp folder, whatever the platform.

Initialisation sets Parameters.Values.localPath_File_Log to localPath_Dir_Tmp, then a literal "\\", then Application.ProductName, "_", the yyyy-MM-dd_HH-mm-ss timestamp and ".trace". On Windows that gives a file inside the temp folder. Under Mono on Linux, which the WinForms tests now run on, the backslash is an ordinary character. The result is probably a file in the parent of the temp folder whose name contains a backslash. Clean, which relies on the timestamped names sorting in time order, probably would not find such files where it looks. I'll build the path with Path.Combine instead, so the platform's separator is used. This also avoids a doubled separator if localPath_Dir_Tmp already ends with one.

Other string-built paths in the project probably have the same problem, and they still need a look. A test should call the log initialisation after setting the temp folder. It should then check that the log path's directory equals localPath_Dir_Tmp, and that the file name starts with the product name plus "_" and ends with ".trace".